In a deathmatch, pressing pause (Start on the pad, or the back key) opens the ordinary pause menu. Players want the current scores there instead, while play goes on underneath. Outside a deathmatch the pause menu should stay as it is.

Right now PlayerControls opens the pause menu directly with _player.playerMenu.Show(_player.playerMenu.pauseMenu), in two places. One is the gamepad Start path and the other is the GameSession.BackButton path. Both check !_player.playerMenu.isOpen first. Because the controls pick the menu themselves, they would have to know about the game mode to choose the scores. I'd rather the menu manager own that choice. MenuManager is gaining ShowPauseMenu, which shows the score menu with this player's table in a deathmatch and the pause menu otherwise. So both call sites just call ShowPauseMenu() and keep their isOpen guards unchanged.

The edge case is the back key. It both opens the pause menu here and closes the score menu in MenuManager. The close is read in LateUpdate, after the controls run. That way the press that closes the scores shouldn't reopen them in the same frame. I still need to confirm the update order between the two scripts.

A test should check three things. Pause in a deathmatch brings up the scores. Pause in the campaign brings up the pause menu. And a back press on the open score menu hides it without bringing it back.